Several methods in the XLS writer use placeholder local names such as count2, sheetNo2 and data2. These names say nothing about what the variable holds. That makes the name-area lookup and the record-writing code harder to read and review than it should be, especially where similar loops appear more than once. Please give these locals names that describe their contents. Do this in the name-area deletion loop, the sheet-filtered name listing, the LABELSST cell write and the EXTERNSHEET/XTI append. Behaviour, record layouts and output bytes must stay exactly the same.

The file has several places where a local variable carries a numbered placeholder name. The first is the loop that finds and removes a matching area from a named range. It walks nameArea.oneAreaList backwards using count2 and maps each area's sheet index through IndexToSheetNo into sheetNo2. If the mapping gives a negative value, it falls back to the raw sheetNo. When the sheet and rectangle match and count2 is 1, it deletes the whole name entry. The second place is the loop that lists names for the current sheet, which repeats the same count2/sheetNo2 pattern. The third is the LABELSST write, which builds a record into data2. The fourth is the EXTERNSHEET padding loop, which builds an XTI into data2 as well.

Nothing is functionally wrong. The problem is readability. The "2" suffix implies there is a first count or first sheetNo somewhere nearby, and a reader ends up hunting for it. In the deletion loop, the meaning of count2 matters: the single-area check depends on it being the area count captured before the loop runs, and that is not obvious from the name. I want names that say what each value is. I'll use areaCount for the number of areas in the name, areaSheetNo for the resolved sheet of one area, labelSst for the LABELSST record, and xti for the XTI entry.

I'm using the same two names in both name-area loops on purpose. The loops do the same resolution step, and matching names make that parallel easy to see. I considered pulling the IndexToSheetNo-with-fallback logic into a helper, since it appears twice. I'm not doing that here, because this change should be a pure rename with no movement of logic. That also keeps it trivially reviewable.

The edge cases are all about scope and shadowing, not behaviour. In the second loop the count is declared inside the for initializer, so areaCount is scoped to that loop. I still need to check the enclosing method for another variable with that name, or with areaSheetNo, labelSst or xti. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any clash. I should also make sure I change every use within each loop. The deletion loop reads count2 inside the match branch, so that read has to change along with the declaration. Nothing else needs updating. These are locals, and no other file refers to them.

The record sizes stay fixed: 10 bytes for LABELSST and 6 for EXTERNSHEET. The constructor arguments and the GetBytes calls keep their order, and the only difference is the name of the variable they are called on. The casts to UInt16 and Int16 also stay as they are. So the bytes written should be identical to what is written now.

For testing, what matters is that output is unchanged. I'd want a round-trip check showing that a workbook written before and after the rename produces the same bytes. The workbook should contain a string cell, which exercises the LABELSST path, and enough sheet references to trigger the XTI padding. I'd also want a test covering name-area behaviour. It should delete one area from a multi-area name and check the other areas remain. It should delete the only area of a name and check the whole entry disappears. It should also list names for the current sheet and confirm a name with several areas on that sheet appears exactly once.